When a net throw is played for a player other than the local hero, the net object spawns at the local hero's position rather than at the thrower's. Anyone watching another player fish sees the net appear from the wrong spot. The net should start from whichever player actually threw it, so the throw looks right for every player.

The throw method receives a `seer` player and asks `Util.ResourceMgr.LoadPrefab` to load the net prefab, passing `NetLoadedHandler` as the callback. That handler takes only the loaded resources. It has no access to the thrower, so it places the instantiated net at `PlayerManager.Instance.Hero.Position`. The result is correct only when the local hero is the one throwing.

I'll keep a `_netSeer` field and have the callback store `seer` in it just before calling `NetLoadedHandler`. The handler then positions the net at `_netSeer.Position`. Another option is to change the handler to take the player as a parameter, which avoids shared state. The field matches how `_throwCompleteHandler` is already kept on the instance, though, and it leaves the handler's signature alone.

One edge case: two throws whose loads overlap. Each closure sets the field immediately before its own handler runs, so each net should still get its own thrower. The handler probably also needs a look for other uses of `Hero` later in the flight. A test should check that a throw by a non-hero player puts the net at that player's position.